When I tap an enemy to lock the tank onto it, the tank does not reliably go after that enemy. If the locked target stands beyond the tank's attack range, the tank can stay put or fire at whatever opponent happens to be nearest, not at the unit I chose. Lock-on should mean the tank closes in on the chosen enemy and attacks only it, for as long as that enemy is there and alive. Without that, tapping a far enemy does nothing visible beyond the sight animation, and the player cannot pick targets.

In the logical soldier, deciding whether to attack while moving takes several checks. Another soldier must exist that is not this unit and is at least DefX ahead of the tank. The unit must be locked on, and the locked target must be alive. The last check compares the target's diffTank() against getAttackRange(). That comparison is a different measure from whatever else decides "in range". So the moving attack can be skipped, or started, out of step with the rest of the range logic. Separately, searchTargetEnemy picks the nearest living opponent within attack range. It only honours the AI's target, so a locked-on tank ignores its lock-on target and shoots the nearest enemy instead.

I will make two changes. First, the moving-attack condition should ask !isTargetInBattleRange(byHandle) instead of doing its own diffTank arithmetic. That keeps one definition of "in range" for both the decision to move and the decision to fire. I still need to check that isTargetInBattleRange measures the way the attack code expects. Second, searchTargetEnemy gets a branch after the AI check: if isLockOn_ is set and the unit at Target exists with life above zero, it returns Target. The AI target keeps priority, as before. A dead or missing lock target falls through to the nearest-enemy search. I prefer this to clearing the lock elsewhere, because it needs no new state. The doc comment should mention the lock-on case.

Edge cases: if the lock target dies, the search goes back to normal. If the lock is toggled off, isLockOn_ is false, so normal targeting resumes. The tutorial gate, IsTutorialNoLockOn, must still block locking.

For the test, I extend the existing lock-toggle test to use stage "2". There I lock onto the second enemy handle, enemy_03, which the test comment calls the farther of the stage's two enemies. The gate and toggle assertions move over to that name. After re-locking, I record the tank's x position. I capture log lines that start with "attack: tank_01" and step the simulation up to 6000 frames, or until the enemy's life reaches zero. The test then asserts three things: at least one attack was logged, every attack ends with "enemy_03#" plus the handle, and the tank's x increased. Together these show that it attacked only its locked target and moved toward it.